The `server played` command creates a guest account that has won only one tutorial match. If the server's config needs more tutorial wins, the account does not count as a player who has played. That breaks the test fixture setup. The account should meet whatever win count the server is configured to require.

Right now `Played` builds a missing account with `sServer.NewAccount`, hard-sets `TutorialWinCount` to 1, marks every entry in `Tutorials` as cleared, and adds the account to `sServer.Accounts`. The fixed 1 assumes one tutorial win is enough to leave the tutorial. The server probably reads that threshold from its tables, so a table asking for more wins leaves this account stuck in the tutorial flow. I'll read the value through `sServer.Tables.ConfigInt("TutorialWinCount", 1)` and keep 1 as the fallback, so behaviour stays the same when the key is absent.

I still need to check that `ConfigInt` exists on the tables object with that signature. I also need to confirm the config key name matches the one the lobby or game logic uses for this check, since a wrong key would quietly fall back to 1. An existing account is left untouched, as before. The doc comment changes to "matches" in the plural. A test should configure a threshold above 1 and assert that the created account's `TutorialWinCount` equals it.